The questionnaire details form has two masked date boxes, date completed and date to be completed. Nothing yet checks, the way a user actually works, that a date typed into one of them is saved to the request file. Nothing checks either that an impossible date is refused and the box falls back to the date that was loaded. I want end-to-end coverage of this. Typing digits only (the mask supplies the slashes) and then leaving the box should store a valid date in the file and show it after reopening. An invalid entry should revert and leave the file unchanged.

The UI tests already drive forms by reflection. For example, they invoke Control's non-public OnLeave on a text box to simulate leaving it. Both date fields on QuestionnaireDetailsForm are MaskedTextBoxes, named textBox_DateCompleted and textBox_DateToBeCompleted. Setting their Text would skip the mask and key handling that a user goes through. So I want a small helper that finds the box by name with Find, focuses it, and selects all its text. It then feeds each character through Control's non-public OnKeyPress and returns the box so the test can read back what it displays.

The test builds the questionnaires request file and answers every form that is not the details form with Yes/OK. On the details form it types "11152025" into the completed box and "13452025" into the to-be-completed box. Month 13, day 45 is not a real date. It then moves focus to the text box whose text is "First request of Anna", so both date boxes are left and their validation probably runs. It records both displayed texts and closes the form through BeginInvoke, so the close happens after the answer handler returns. The main form is driven with ClickCell on column 7, row 0, which presumably opens the details of the first plan questionnaire.

The assertions pin down three layers. First, the displayed texts: "11/15/2025" for the valid entry, and "06/30/2024" for the refused one, which should be the loaded value, presumably RequestFiles.ToBeCompleted. Second, the stored values: querying the Quest row for RequestFiles.PlanQuest1 must give 2025-11-15 for DateCompleted and the untouched RequestFiles.ToBeCompleted for DateToBeCompleted. Third, a fresh RunMain must show the new DateCompleted on the first IntervPlanQuest in PlansQuestSessionManager's grid data source, so the value comes back from the file and not from memory.

There are edge cases to watch. The mask's culture order must be month/day/year for these strings to hold. Focus changes only take effect if the form's window is live, which RunMain should ensure. If leaving the box does not fire validation through Focus alone, the helper may need an explicit OnLeave, as the existing text box helper does. I'll check that when I run it. No production code needs to change just for this test.